The debug log window in the game shows nothing. Log, warning, error, assert and exception messages never reach its text, and its show/hide button does nothing when pressed. It should list the most recent messages, up to its configured maximum, of only the types switched on in its settings. The button should hide and show the log view. Without this, the overlay cannot be used to read runtime logs.

The window subscribes `OnLogMessage` to `Application.logMessageReceived` in `Awake`, but the handler body is empty. The listener on `dispCtrlBtn` is an empty lambda, so the button does nothing. In the handler I will switch on the `LogType` and pass each case's own flag (`logTypeError`, `logTypeAssert`, `logTypeWarning`, `logTypeLog`, `logTypeException`) to the existing `GetLogMsg`. If the resulting string is empty I return early; I expect `GetLogMsg` leaves it empty when the flag is off, but I still need to confirm that. Otherwise I drop the oldest entry once `logMsg.Count >= MaxLog`, append the new one, rebuild `textUI.text` by joining with `Environment.NewLine`, and set `isTextUpdate`. I keep the list instead of appending to a growing string because trimming to `MaxLog` then stays trivial. The list reserves room for 100 entries, but `MaxLog` is what limits it. The button listener just calls `OnClickedDispBtn`. I still need to check that it toggles `scrollViewObj` and changes the button label.

The test should build the window with `MaxLog` set to 2 and warnings off. It then logs a line, a warning, an error and a final line. The text must start with the error, contain the last line, and contain neither the first line nor the warning. That checks trimming and filtering together. Pressing the button should deactivate the view and set the label to "表示", and pressing it again should bring the view back.